The intro test stops once Rufus sets the player down behind the truck at the first road blockade. Nothing checks the rest of the intro: clearing that blockade with the starting tools, getting Rufus's bombs at the second blockade and blasting it, riding on to the farm, Rufus's last talks, and then normal play. Parts of that path probably don't work headlessly today. Rufus may never hand over the tools or bombs, a magnetic bomb may not become a live bomb, and Rufus may be sent to a zone that doesn't exist. The whole intro should be playable by script through to a successful save.

The current intro test scripts character creation, the townsperson at the ice, the hospital texts and the truck ride. It ends with a click on Rufus's first conversation and a short wait. Its final checks are that the player stands about `(-0.017, 0, -3.08)` from the truck, `gameState` is 50, no cutscene is running and `currentlyDoingIntro` is still true. So the test proves the player gets control at the first blockade and nothing more. The rest of the intro, which is where a new player's tools and first farm state come from, has no coverage.

Walking that path headlessly probably fails in three places. First, Rufus's dialogs 51000 and 51002 have to fire the "Starting Tools Gift" and "Roadblockade Bombs" actions in `NPCDialog`, or the player reaches the blockade with nothing to clear it with. Second, the host only maps "Items/Live Bomb" to a live bomb, so a magnetic bomb placed in the world never turns into a `bomb` of type `Magnetic`. The host should build both prefabs and name the object from the path. Third, the end of `Cutscene_Intro_9` sends Rufus to "Other Farm Zone", while the zone seems to be named "OtherFarm Zone". I'll fix all three alongside the test.

I'll extend the existing test into one scripted run rather than split it, because each stage depends on the state the previous one left. The catch is that the set-down check is only true mid-run: by the end the truck and player are on the farm. So I'll build a mixed list of script lines and callbacks, and run it through `Run.Steps` if the runner already accepts such a list, or extend it if not. One callback captures the player position, truck position and `gameState` right after the set-down. A later one records the position on arrival at the farm, so I can show the player actually walks afterwards. I'll add two small helpers. `Hit` taps a hotbar key, hovers an obstacle's sprite under "Zones/Road Zone/" and clicks a given number of times with a gap between clicks. `Backpack` opens the inventory with I, moves the bombs into the last hotbar slot and closes it again.

Several edge cases need care. The hotbar is already full of tools when the bombs arrive, so they land in the backpack and must be swapped in. Each obstacle needs exactly as many clicks as its HP allows: 15 on the mound with the hoe, 3 on the log with the axe, 5 on the rock with the pickaxe, and one per weed with the scythe. The last weed must come last, since cutting it is what brings Rufus back to talk, hence the long wait after that click. Waits have to cover NPC walk-ups, and `Random.InitState(1)` keeps the run repeatable. One bomb is enough on the second blockade's rocks.

Beyond the test, the other changes are the dialog actions for 51000 and 51002, the magnetic live-bomb support in the host, and the zone-name correction. Whether anything else reads the old zone name still needs a look.

The test should pin down the following:
- The set-down offset and state 50, using the captured values.
- Exactly eight "Speaker: Rufus" screens, for conversations 51000 through 51007.
- Both blockade references left with no children.
- The first six hotbar slots reading Pickaxe, Scythe, Hoe, Axe, Watering Can, Fishing Rod.
- A magnetic bomb stack of 2 of the three given.
- `completed_Cutscene_Intro_9` set and `currentlyDoingIntro` cleared.
- Zone 0 with `GlobalState.Maingame`.
- The player having moved south of the farm arrival point.
- Rufus parented under "OtherFarm Zone".
- The save message printed.
- The saved JSON holding `OnThisPlaythroughPlayerDidIntro` true and money 0.
- The inventory file listing Magnetic Bomb.
- No exception anywhere in the output.